The main form's progress bar field is misspelled as "progeressBar1", and the typo spreads through the form. It shows up in the designer code, in the control's Name property, in the UI-thread marshalling helper and its delegate type in MainForm, and in a test that reads the field by name through reflection. It looks careless and is easy to trip over when searching the code or writing new tests. The spelling should be "progress" everywhere it appears. The form's layout and behaviour should stay exactly as they are.

In the designer partial, the ProgressBar is declared and constructed as progeressBar1. It gets Name "progeressBar1", is placed at (13, 123) with size (186, 23), starts hidden, and is added to the form's Controls. In MainForm, SetControl toggles the bar's visibility. The execute path sets it to Marquee. The folder-dialog path resets Value to 0 and switches it to Continuous. backgroundWorker2_ProgressChanged writes the percentage into it. The worker thread marshals a style change through progeressBar1.Invoke, using a SetProgeressBarStyleDelegate that wraps SetProgeressBarStyle. The misspelling is only cosmetic, but it is repeated across all of these places.

I'll rename the field, the designer comment, and the Name string to progressBar1. Keeping Name matched to the field follows the designer convention. It also matters because a test fetches the field by name through reflection with StartTests.Field<ProgressBar>(_form, "progeressBar1"). That lookup can only fail at runtime, not at compile time, so the string in the test has to change together with the field. I'll also rename the delegate type and the helper method in MainForm to SetProgressBarStyleDelegate and SetProgressBarStyle, so nothing with the old spelling is left. Both are private, so the change should stay inside the form. Still, I'll search the whole project for "progeres" to catch any remaining string or resource reference, for example in a .resx file or other reflection-based tests.

Nothing about behaviour changes: location, size, tab index, initial visibility and Controls order all stay as they are. The existing test that asserts the bar reaches 100 after the save run is enough to pin this down. With its lookup string updated, it proves the renamed field exists, resolves through reflection, and is still the bar that backgroundWorker2's progress updates reach. A build confirms every compile-time reference was caught.